The Verifica menu's "delete all" command for fracture lines does nothing when clicked. It should ask for confirmation, then remove every fracture line and refresh the drawing and tree. Separately, "load CDS masonry check data" does not load the masonry-check prints.

Right now eliminaTutteToolStripMenuItem_Click has an empty body. The menu enables the item only when LineeDistacco has entries, so users can see and click it, but nothing happens. I'll ask first with a YesNoCancel MessageBox and stop on anything other than Yes, because this removes all lines at once. Then I clear LineeDistacco and call disegna_struttura and compila_TV so the drawing and tree no longer show stale lines. A test should check that Yes empties the list and refreshes both views, and that No or Cancel leaves it untouched. Whether other state depends on those lines, such as computed verifications, still needs a look.

The CDS menu handler passes "verifiche_muratura" to carica_RTF_CDS. The CDS import side uses the plural form throughout: fileRTFVerMurature, file_carica_dati_CDS_verificheMurature, and the VERIFICHE_MURATURE node. The singular key therefore probably matches no branch. I'll change it to "verifiche_murature" and confirm that carica_RTF_CDS actually dispatches on that spelling.